Several game tests repeat the same boilerplate: wait for the splash's "Next", press A, then wait for the menu. Each also hand-rolls its own timed polling loop, with differing timeouts and failure styles. Tests should reach the menu and wait on a condition in one consistent way, so they stay short and fail with clear messages.

Right now this high-score test builds a GameRun by hand. It waits for "Next", presses A, and waits for "High Scores" before it navigates to the table. It then polls Read(table) in its own loop, with a ten-second deadline, an Assert.True and a 100 ms sleep, until every score is synchronized. Another test file carries a private Until with a five-second limit. WaitFor in GameRun has a third copy of the same deadline loop. StartLevel1 already does the splash-to-Play walk internally.

I'll pull that walk out of StartLevel1 as a static ToMenu(program, home), and have StartLevel1 call it. I'll also add a shared static Until on GameRun that takes the condition, a lazily built failure message and a timeout in seconds (default 10), and make WaitFor use it. The message is a Func<string> so that WaitFor's Tail() is only computed on failure.

Here, ToMenu waits for "Play" instead of "High Scores". The key sequence after it is unchanged, so I assume both appear on the same menu frame. The test should still pin down the ordering, the shared rank, the absence of a third rank, and that the scores end up synchronized within the default ten seconds. The old private Until in the other file goes away, along with its using System.Threading.